The activity raid screen still opens and checks windows through the old WindowID identifiers, which no longer line up with how the rest of the game refers to its windows. The close path back to the map selector and the VIP/recharge prompt need to point at the current window types so those screens keep opening correctly.

Today OnClose hides this window, then asks WindowManager whether WindowID.ID_Window_SelectMap is open. If it is, OnClose fetches it as a WindowSelectMap and switches its menu to RaidConstent.SelMapType.NormalRaid. The purchase-confirm callback also toggles WindowID.ID_Window_VipExt with argument 1. The other activity raid and faction war files are moving to Constant.WindowType, so this file should use it too. Otherwise IsOpen, GetWindow and ToggleView get ids that probably no longer match the windows the manager tracks. I use WINDOW_SELECTMAP for the map selector, cast to int the same way as before, and WINDOW_RECHARGE for the VIP screen, matching what the sibling files use.

The logic stays the same: the null check after the `as WindowSelectMap` cast stays, and the toggle argument stays 1. WindowID itself may end up unused. I still need to check whether any other reference remains before anything is done with it. A test should check three things. First, closing with the map selector open switches it to NormalRaid. Second, closing with it shut does nothing more. Third, confirming the prompt opens the recharge window.